The harness that builds our scenes without their real assets cannot yet drive the screens around the game. On a first run, the pre-connect panels and the main menu splash all start out shown, though the real scenes keep them hidden until the game opens them. A `troubleshootingGO` object is a different object from its `troubleshooting` component, so code that toggles one never affects the other. The bestiary has no list items, no beast images and no ancestor buttons, and the send-ticket screen has no pages.

These screens should be built the way their scenes hold them, so tests can cover the first-run flow, the bestiary and the rules reference and finish without exceptions.

The Inspector fills each component by reflection. For every field, `Make` builds a value under the owning object. Three tables adjust this:
- `PrefabWith` says which components a prefab field needs.
- `ObjectWith` adds components to certain objects the code asks for, such as the images it fades or a portal's mask.
- `ListsWithOne` gives how many entries an inspector list needs.

`Beside` moves a few objects next to their holder. Nothing marks an object as inactive, so everything the harness builds starts active. The pre-connect panels, for example, are all visible at once. The real scene shows only `doHavePlatform` at first, and a test of the first run can only check that if the others start hidden.

The second problem is naming. Some scripts keep both a component field `x` and a GameObject field `xGO`, and the code treats the second as the first's object. Today each field gets its own fresh object, so hiding `troubleshootingGO` leaves `troubleshooting` untouched. I plan to handle this by naming rule rather than listing pairs. When a GameObject field ends in "GO" and a component field of the same stem exists, I make that component first if it is still empty, then use its `gameObject`.

Whether `Fill` would later overwrite an already-set component field probably needs a look. If it does, the two fields would drift apart again. A `Beside` redirection of the owner also still applies to the component made this way.

For hidden panels, a hand-kept `Hidden` set keyed like `Beside` ("Type.field") seems better than deactivating by a naming guess. Its entries are the pre-connect slides and platform panels, the troubleshooting object and `UIManager.splash`. The deactivation accepts either a GameObject or a component value. It does assume the value exists, which I expect for these names.

The bestiary needs more wiring:
- `bestiaryListItem` must carry a `UIBestiaryButton`.
- `beastPrefab` must carry a `BeastImageStack`.
- `beastStack` needs the scale-to-fill component that the stack resizes.

`beastStack` is a component field built on its own child rather than a GameObject field. So the branch of `Make` that builds such components must also consult `ObjectWith` and add the listed components to the child. Two list counts also need entries in `ListsWithOne`: a cross has exactly two ancestors, so `UIBestiaryDetail.ancestorButtons` gets 2. `UISendTicket.pages` gets 4, one per `UISendTicket.Page`.

Some objects sit outside the auto-filled graph, such as the splash's badge button, the settings battery level and the rules reference under the world. For these, scene setup needs a way to put a component on a named child with its required sibling components. A small `Under<T>` does that, mirroring how `Add` blanks what it creates. The scene registrations then use it:
- The main scene gets the bestiary badge button and recollects `_allButtons`.
- The bestiary screen moves under a canvas.
- The settings screen gets its battery level.
- The battles' UI and the rules reference move under the world's game object.

Tests should pin down the following:
- After a first run, only `doHavePlatform` is active, and `troubleshootingGO` is the same object as `troubleshooting`'s.
- The game quits the tutorial into the main menu with no exceptions.
- After a coop game with a cross, the bestiary badge reads 1.
- The list shows both the hybrid and its ancestors.
- Opening the hybrid shows exactly its two ancestors in order.
- Backing out twice returns to the main menu with the badge cleared.
- The rules reference shows a scanned piece without adding a beast.